The split-screen pin's path to the two-player set-up is checked in two places. The map test clicks it on the map, and the local-modes test clicks a bare pin it builds by hand. The local-modes test should drive the real pin on the shipped map, and the map test should stop duplicating that check.

Right now ShippedScreenPinsOpenTheirScreens opens the map and clicks pin_split. It asserts that LocalMultiplayerMainScreen is on top, then pops it and steps before going on to the workshop pin. Meanwhile LocalModesTests attaches MapPinSplitScreen to a fresh GameObject and clicks that. So the only test that goes on to check the two-player screen's contents never touches the shipped pin. Once LocalModesTests pushes the real MapScreen (with a LeaguesManager beside it) and clicks map.splitPin, the map test's split-screen step is redundant.

In the map test I drop the pin_split click, the IsTop assertion, and the pop-and-step that followed it. I leave the workshop, upgrade shop and black market pins and the hidden underground and ladder pins as they are. I also rewrite the comment above the test: it drops job 28 and says the split-screen pin is covered in LocalModesTests, so nobody re-adds it. What the remaining test has to pin down doesn't change. The workshop and upgrade shop pins' buttons open their screens, the black market pin opens the black market, and the underground and ladder pins stay inactive.